The probability-info popup parses `lstItemProbablityInfo` into locals called `list` and `array`. Those names say nothing about the data and hide what each loop walks over. I want clearer names so the parsing is easier to follow, and parsing behaviour must not change at all.

Right now the handler reads `json["lstItemProbablityInfo"].AsObject` into a variable named `list`, even though it is an object keyed by string. For each key it takes `kv.Value.AsArray` into `array` and casts each element to `JSONClass`. The generic names read like type descriptions, not like what the values are. `list` is especially misleading because the node is not a list. I'll rename them to `probInfo` and `entries`, which match what they hold. A bigger restructuring would blur a purely readability-focused change, so I'm not doing one.

This is a rename only. The null check, the loop bounds, and the per-key reset of `itemId` and `probValue` all stay exactly as they are. The existing comment about values carrying over between entries still applies unchanged. Both variables are local, so nothing outside the method has to change. A test isn't strictly needed, but a quick check that the popup still fills in the same probabilities confirms nothing moved.